The season shop sends rune6 tickets by mail for its red socks, and we need confidence that this whole path works end to end. Opening such a ticket should draw one of the soldiers' own runes (GW_, SK_ and the like), keep it on the account, and let it be equipped at the black place. After that, the soldier should carry the rune into a stage battle with the rune's stat bonuses applied. Call-type runes such as the goblin warrior's GW_CALL should make their unit appear in battle on the same lane. Without this, purchased rewards can silently do nothing.

The smith tests already boot an account, build a place and check the rune pop-up's rows, but nothing follows a rune past the pop-up. The rune6 mail reward, the equip call (RUNE/setEquipRune.php), and the rune's effect on a battle unit are all untested. The server side probably needs work too so that a rune6 gift draws a soldier's own rune and stores it with a uid and name the client agrees on. That part still needs a careful look when I touch the store and mail code.

The first test starts from a mail. I add it to the store with AddMail under the store lock, then open the mail box, tick the mail's back_check and press btn_bringgift. The account probably already holds two runes from boot, so I wait until runeInven.Count reaches 3 and take the third entry. I assert that its name prefix is one of the soldier codes: SH, GW, SK, GABY, GB, GM, MM or RP. I also assert that the server's Runes list holds the same uid and name, so client and store cannot drift apart.

Equipping goes through the UI rather than by setting SaveLoadManager directly, so the real request is exercised. The steps are: tap the place's tile, then buildInfoIcon2, then the rune row by its uid. I close panel_viewrune, press equip0, and wait for GetEquipRune on the rune's soldier at slot 0 to return the rune's name. I also need soldiers in the battle, so I set Soldiers[info.solidier].Count to 3 in the store. The client only picks up the account's soldiers and runes during Loading, so poking the store alone is not enough. I go back to the Menu, wait for the Loading scene, and wait until the village is active again. That round trip is a small helper, and the second test needs it as well, because it adds GW_CALL to the store directly.

For the battle, I open stage one, start it, and then loop inside RunUntil. While the game is past its countdown (readying is false), I click that soldier's card whenever one is available, and I press arrow_1 only if the arrow exists. I stop when a unit whose monNameStr equals the wanted kind is alive. Using the unit's name, not just any spawned unit, is what lets the second test wait for a summoned goblinbomber instead of the warrior that calls it.

For the stat check I map each addtype key to its rune field: hp_p, power_p, def_p, mdef_p, movespeed_p, atspeed_p, ppass_p and mpass_p. I skip slots whose type is "x" and compare at three decimal places, because the values are floats. The unit must also report the rune in equiprune[0].

The summon test asserts that the bomber runs its own Solidier_GoblinBomber script and not a generic one, and that it sits on track 1, the lane the warrior was sent down. If spawning falls back to a base class or the wrong lane, this test should fail.